The static `Load` and `LoadAsync` helpers on the JSON config class each start a file watcher that is never disposed. Repeated calls pile up watchers and their handles. Separately, enabling hot reload for a config path that is a bare file name (no directory part) fails, because the watcher gets an empty directory. One-shot loads should not watch files at all, and hot reload should work for relative, directory-less paths.

Right now the path constructor `JsonConfig(string path)` sets `ConfigPath` and calls `EnableHotReload()`. The static `Load(path)` and `LoadAsync(path)` build an instance through that constructor, read once, and return the value. The instance is dropped without `Dispose`, so every one-shot call that passes `CheckFile` leaks a `FileSystemWatcher`. The fix is to have those statics build the instance with the parameterless constructor plus an object initializer for `ConfigPath`. I assume the instance `Load()` and `LoadAsync()` only need `ConfigPath` set, but I should confirm that. Disposing inside the statics would also work, but it would still create and tear down a watcher for nothing. The constructor comment that warns about the leak should then shrink to just stating that path-built instances watch the file.

The second problem is in `EnableHotReload`. `Path.GetDirectoryName("settings.json")` returns an empty string, and the `?? ""` fallback does nothing useful because `FileSystemWatcher` rejects an empty directory. Resolving the path with `Path.GetFullPath` first gives the current working directory, while `Filter` keeps using `Path.GetFileName(ConfigPath)`. Tests should check that the static loads leave no active watcher and that hot reload on a bare file name neither throws nor misses writes.